The PTO view model checks for time-off function keys using bare numeric codes (76 for the lead's approval key, 58 for the employee's request key). Nobody can tell what these numbers mean without looking them up. Replace them with named function key codes, matching the cleanup being done in the punch-related view models, without changing behavior.

Today the view model decides whether to enable PTO by scanning the menu items for a specific function key. If ProfileSelected is 0, which a comment marks as the PTO lead user, it looks in MenuItems3 for nCode 76. Otherwise it looks in MenuItems2 for nCode 58. A match sets IsPTOFunckeyEnabled. The literals carry no meaning, and they are easy to mistype or to confuse with the punch codes being converted elsewhere, such as PUNCH_IN, PUNCH_OUT, SWIPE_N_GO, GROUP_TRANSFER and TEAM_PUNCH.

I'll use the same enumeration the other view models use, casting to int to compare with nCode: APPROVE_REQUEST_TIMEOFF for the lead branch and REQUEST_TIMEOFF for the employee branch. This file qualifies it as Data.Enumerations.FunctionKeyCode, probably because it has no using for that namespace. I still need to confirm that those two members equal 76 and 58, because the substitution only preserves behavior if they do. A test should pin down that each branch enables PTO exactly when its menu list contains the matching key, and stays off otherwise.